The security check in this form's constructor builds its list of permitted roles in a local variable called `t`. That name says nothing, so it is easy to misread. Give it a descriptive name so the role check reads clearly, and leave its behaviour exactly as it is.

Today the constructor clears `securityError` and builds a `List<int>` named `t` holding `stockManager.ViewSecurityRole` and `stockManager.MaintenanceSecurityRole`. It passes that list to `ClientApplicationManager.Instance.DoesUserContainSecurityRole`, which also fills `securityError`. If the check fails, the constructor throws an `Exception` carrying `this.securityError`. The comment already says that holding either role is enough. The single-letter name hides that the list is the set of acceptable roles, so I'm renaming it to `roles`. That is the plainest choice and fits the comment above the check.

This is a rename only. The same two roles go in, the same call is made, and the same exception is thrown. The variable is local to this block, so nothing else in the file or the project should need to change. I'll keep the explicit `Add` calls rather than switching to a collection initializer, so the change stays minimal. No new test is needed. Any existing test of this form's role check should pass unchanged: a user with either role gets the form, and a user with neither gets the exception.